Across the UI tests, every simulated button press is written as an assertion that `Program.Command("tap <path>", Console.Out)` returns true. This is repeated dozens of times in many test classes, is noisy to read, and gives only a bare "expected true" when a tap fails. The tests should tap UI elements through one shared helper. That keeps them short and consistent, and the failure should point at the path that could not be tapped.

In the QinZi result test, and in the other test classes, each tap is a raw console command string handed to `Program.Command` with `Console.Out`. The boolean it returns is wrapped in `Assert.True`. The pattern is copied everywhere: InitPanel buttons, dialog masks, lottery buttons, quiz options built from a computed index. When one of these fails, xUnit reports only that the value was false. It does not say which element path was missing or inactive. I want a single `TestSupport.Tap(path)` that builds the command and asserts on it. Its failure message should carry the path.

I considered a local helper in each class, as `TutorialDialogTests.Next` already does for its own case. That would still leave the logic copied across many classes, so a shared static in a support class fits better. The call sites must stay behaviourally the same. Tap must still fail the test when the command returns false. It must not add any wait, because callers such as the QinZi lottery check assert state right after tapping. Paths built by concatenation, like the quiz option ones, pass through unchanged. A quick test that taps a path that does not exist, and checks that the assertion message includes the path, would pin this down.